The loading popup can only show a bare spinner, with no way to tell the user what is happening while a page loads. It should be able to show a short message, while the Mawhoob screens keep their current look.

In this view, both Mawhoob entry paths set CurrentAppUser.MawhoobConditionsAccepted, call LoadingPopup.Show() with no arguments, push a page, and then call LoadingPopup.Hide(). One path pushes StudentDataEdit. The other pushes a ServicePage wrapping MawhoobMainView and logs MawhoobOpened. Show is getting a message parameter elsewhere, so these parameterless calls need updating. The parameter is probably required, so every caller has to state what text it wants.

These screens have no useful message to give during navigation. I pass string.Empty so they keep the spinner-only behaviour. I could make the parameter optional instead, which would leave callers untouched, but passing it at each call site makes the choice visible. The popup still needs a check that an empty string collapses the label rather than leaving an empty text block. A test should confirm that the popup shows no visible text for an empty message and that both navigation paths still end with Hide.